The system parameter kind enumeration stops at 37, with eSystemParameter_SystemDesignComponentTerminationType. It has no entries for several parameters the host application reports, such as component name, CRC value, the current date and time, document create, print and modified dates and times, document local path, sheet name, and the schematic detailed, summary and config-prefix kinds. When one of those values comes back, code that checks the First..Last range rejects it as undefined. These kinds should be defined and accepted as valid, the numbering should stay contiguous, and the documented range and count should match.

TSystemParameterKind is currently numbered 0 to 37 with no gaps. TSystemParameterKindConsts.Last points at eSystemParameter_SystemDesignComponentTerminationType. The summary comment tells readers that a value is a defined kind exactly when First <= v <= Last, and the comment on Last gives the count as 38. Any value above 37 falls outside that test, so the parameter kinds the host can report beyond that point cannot be represented.

I will continue the numbering from 38 through 58 with no gaps: the Parm* entries first, then SCH_DETAILED, SCH_SUMMARY and SCH_CONFIG_PREFIX. The names use different styles and I am keeping them as they are, because callers probably match these exact identifiers. Renaming them to the eSystemParameter_ prefix would look tidier but would break that match. The numbers must stay contiguous, or the range check would accept holes. Last moves to SCH_CONFIG_PREFIX, and both comments change to 58 and 59 so the documented rule still holds. The same extension is being made to THighlightMethod and TComponentKind, with their Last constants moved in the same way, so this enum follows that pattern.

Other code that uses First/Last as array bounds, or that switches over every kind, probably needs a look. A table sized by the old count would now be too short. A switch that throws on unknown kinds would now get valid inputs it does not handle. A test should check several things. Last minus First plus one should equal 59. Every integer from 0 to 58 should be a defined member. Value 58 should pass the range check and value 59 should fail it. The existing values 0 through 37 should keep their numbers.